This test class has its own private helpers for finding every control inside a control and for answering the save dialog when it opens. The save helper only recognises the dialog when the name it offers is "System Profile". New test classes for the support and troubleshooting pages and for the alert and benchmark controls need the same control walk, and some need to accept a save dialog that offers other names. Both helpers should live in one place that any test class can use, and a test should be able to say which offered file name to accept.

This class has two private static helpers. All walks the Controls collection of a control depth-first and yields every descendant. SaveTheOfferedFileIn starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form that has a Button whose text is "Save" and a ComboBox whose text is exactly "System Profile". When it finds one, it stops the timer, puts the given folder in front of the name, and clicks Save. The profile test arms it just before it invokes OnClick on the page's saveButton through reflection, and the two scan history tests call All to find Expanders and Labels.

The problem is that both helpers are private to this class and the file name is fixed inside the save helper. The new support test class and the new alert and benchmark test class each need the control walk, and a support page probably saves under a different default name. Copying the helpers into each class would give several copies of the timer-polling code to keep in step. So I am moving them into a shared internal static class, Forms, in the Meldanix.Tests namespace. All stays as it is. SaveTheOfferedFileIn gains a Func<string, bool> that decides which ComboBox text counts as the offered name. I chose a predicate over a plain string so that a caller whose name includes something like a date or a serial number can match a prefix and not only the exact text. Making it public and internal-class-scoped is enough, because only the test assembly uses it.

The behaviour here has to stay the same. The profile test passes name => name == "System Profile", which is exactly the old match. It then still reads "System Profile.html" from home_, so the dialog must still add the extension itself. The three call sites of All become Forms.All with no other change. Inside the new class I can write Timer without qualifying it, since of the namespaces imported there only System.Windows.Forms has a Timer. The unqualified name was only ambiguous in this file. After the move, this file may have using directives that are no longer needed, such as System.Windows.Forms or System.IO. That is worth a look, but unused usings do no harm.

One edge case stays as before: the predicate runs against the ComboBoxes of each open form in turn, and the first form with both a "Save" button and a matching ComboBox is the one clicked. A predicate that is too loose could pick the wrong ComboBox, so callers should keep it tight. The timer also never stops if no dialog appears. That is unchanged, and it is acceptable only because the click that opens the dialog follows at once.

For testing, the existing profile-saving test, which still reads "System Profile.html" from home_ after the dialog is answered, is the regression check for the moved save helper. The scan history tests check Forms.All. The new test classes exercise the helpers from other callers. I do not need a test of Forms on its own.